The test classes for the picker, the player and the viewer each build their own "logged-in device" home and seed devices.json in their own way. The copies have drifted apart. The viewer's copy leaves out the username and password. The player's tells the server the device is called "Hall", while the picker's says "old name". Each copy also hard-codes a different set of optional settings. I want one shared way for every test to start from the same logged-in device, so that a fix to that setup lands everywhere. The picker tests should use it too, while each test still says the extra settings it needs.

In the picker tests, a private LoggedIn helper builds the device. It writes devices.json with device 3, uid u1, "old name" and channel 0. It also always writes commands.json with a single "deny red" command. It then returns a home from a Device constant, which carries the login fields and EventLoopFrequency 500, plus DeviceId 3, the channel and a PresentationId. The player and viewer tests have their own Device helpers, each with slightly different contents. The cause of the drift is simply that three copies of one setup are maintained by hand.

I'm moving a single builder next to App.Home in the shared test app class. It takes the server, the channel, and an optional string of further settings. It always writes the same devices.json, with the server knowing the device under an older name. I'm choosing a free-form settings suffix over typed parameters like presentation or eventLoop. The callers want different extras: the player wants a quiet or polling loop, and the picker wants a presentation and a loop. Typed parameters would grow the signature for every new need. The catch is the convention that each extra setting starts with a comma, so I'll document that on the method.

For the picker file, LoggedIn and the Device constant go away. Only LaunchGoesWhereTheStoredSettingsSay keeps the old extras. It writes the "deny red" command itself and passes PresentationId and EventLoopFrequency 500 explicitly. The other three tests use the shared builder bare: ListIsRefreshedAndLogoutClearsTheDevice, CacheScreenListsAndClearsCachedMedia and UpdateAsksPermissionsDownloadsAndIsRefusedBySignerCheck. That means they no longer get a pending command, a PresentationId or a 500 ms event loop. I still need to check that none of them depends on the command being handled. I also need to check that the app's default event loop and a missing PresentationId behave like the old values for what they assert.

The other consequence is for the player and viewer tests. With the shared builder, the server-side name becomes "old name" and channel 0 for them too, and the viewer now gets a username and password. I need to check those tests don't assert on the server's stored name or on channel data that the old seeding supplied. Ideally the existing assertions keep passing unchanged. That would pin down that the shared setup is equivalent where it matters, and that the launch theory still routes each channel and presentation pair to the same screen.